Some local variables in the procedural texture generator have unclear names. In the rib pattern, the fractional position within a column is called `col2`. In the woven pattern, the over/under flag is a single letter, `w`. In the normal-map pass, the upward neighbour height is `hU2`, although its three siblings are `hL`, `hR` and `hD`. The names make the math harder to follow and suggest extra meaning that isn't there. I want them renamed to say what they hold, with the generated textures left exactly the same.

The rib case multiplies u by 40 to get `tu`, and `Frac(tu)` gives the position across one column, from 0 to 1. That value picks knit or purl depending on whether it is below 0.5. It also drives the cosine weave and the two `Smooth` edge falloffs that darken the seam between columns. The name `col2` hints at a second column or a doubled value, and it is neither. It is only the column fraction, so `colFrac` fits better. The `col2 * 2f` term inside the cosine reads much more clearly once the operand is named for what it is.

In the woven case, `over` is the sum of the floored cell indices at 120 by 60. `Mod(over, 2) == 0` is true on alternating cells of the checkerboard, and in those cells the warp height `wv` is used instead of the weft `wf`. So the boolean means "warp is on top here", and `warpOnTop` says that. A single `w` sits too close to `wv` and `wf` and invites misreading.

In the normal-map loop, the four neighbours are sampled with wrapping through `Mod`. Left, right and down are `hL`, `hR` and `hD`, but up is `hU2`. The 2 suffix probably dates from avoiding a clash with another name. It looks like a second "up" sample, which it isn't. I'll rename it to `hU`, which matches the others. I still need to check that no other `hU` is in scope in that method, or the rename won't compile.

These are pure renames inside local scopes. The arithmetic, thresholds and wrap behaviour stay the same, and no other file refers to these locals. The main risk is missing an occurrence, so I'll rename every use in each block: the four uses of the column fraction, the ternary on the weave flag, and the `dy` computation. A good test generates each affected texture with a fixed seed and compares the height and normal output against bytes captured before the rename. They should match exactly.